In online matches the weapon list can still be tapped while it is hidden, even when it is not the local player's turn. The win screen's Menu button also never triggers the occasional interstitial ad. Hidden weapons should be untappable, and Menu should sometimes show an ad.

The online test already has one player shoot the other and waits until the hit lands and the turn passes to him. At that point the weapon list should not be reachable, so "Weapon4" should not be findable. After the quit, gold reaches 225 and the connection drops, but the win canvas's Menu button is only a scene switch. The multiplayer scene builder probably has to hook each canvas's Menu button to the manager's Click, the same way the offline match wiring does. The weapon buttons should also sit under WeaponMask, which is active only while the list is shown, so a hidden list cannot be found or tapped.

I pin both behaviours in this test. The first is Assert.Null on Play.Find("Weapon4") after the hit, while it is the other player's turn. The second is a check that MatchTests.MenuTaps("Player1Wins") logs "Interstitial ad shown". That helper taps Menu 30 times. The ad shows about 3 times in 10, so across 30 taps a shown ad is very likely, and the test will not be flaky.